Starting an image player over the gRPC service gives no control over amplitude and phase compensation in the image signal path. Callers need to turn each one on or bypass it for every play request, and the server tests should exercise that option.

Today the `ImagePlayerService` builds the player config from the `PlayConfiguration` request and creates an `iMS.ImagePlayer` with either an external clock divide or an internal clock rate. It never touches the signal path, so compensation stays in whatever state the hardware already has. The plan is to add two boolean fields to `PlayConfiguration`, `AmplCompEnabled` and `PhaseCompEnabled`. Before the player is built, the service opens a short-lived `SignalPath` on the same ims object and calls `EnableImagePathCompensation`, passing ACTIVE or BYPASS for each. I keep the two flags apart rather than using one switch because the API takes the two modes separately. Proto booleans default to false, so a client that leaves them unset gets bypass. That is a change in behaviour worth keeping in mind.

The server test that creates and deletes a player should set both flags to true. That way the new code path runs during Create, and the handle still round-trips through Delete. The generated proto code needs regenerating for the new fields.